The main window frame has three layout faults. A closed tool window's menu still offers Maximize, and choosing it marks the window maximized, so it opens maximized instead of as it was. Going from a scope to another and back before the second scope's arrangement has been read leaves the first scope shown without being read again, so later changes to it are no longer saved. Open undocked windows appear in declaration order, not in the order their stripe buttons show. Each should behave as expected, and tests should hold it in place.

The frame's fixes sit elsewhere. Here I need tests that fail today and pass once those fixes land. In these tests the arrangements are read from their files through the registered `IQueryHandler<GetWindowArrangement, WindowArrangement>`. A read finishes too fast for a test to switch scopes while it is still running, so the race from the second fault cannot be reached as things stand.

In the frame, `OnParametersSet` skips reading when `Scope == _scopeOf || Scope == _reading`. If alpha is shown and beta is being read, going back to alpha matches `_scopeOf` and is not read again. But alpha's saver has already been let go for beta, so alpha stays on screen with nothing saving it. The fix re-reads a shown scope only while another read is in flight: `(Scope == _scopeOf && _reading is null) || Scope == _reading`. To test it I need to control when a read finishes. I will add a small test handler, `HeldReads`. It holds the read of one named scope until a `TaskCompletionSource` is completed, then hands the query on to `WindowArrangementFiles` over the `DesktopDataFolder`, so every other read still behaves as it does now. I register it as a singleton, together with the query handler interface that resolves to that same instance, through the `services` callback of `ExampleContext`'s constructor. That way the test can fetch it and set `Held` and complete `Go`. `Held` starts out null, so the other tests are not affected.

The scope test goes at the end of the existing flow, where alpha already has its outline Floating. I keep a reference to the arrangement on screen, hold beta, and render beta and then alpha. Then I release the held read and wait until `Arrangement` is a different instance from the one I kept. Only a fresh read replaces it, so that tells me alpha was read again, and the outline must still come back Floating. If I checked only the mode without the reference change, the test would pass on today's code too.

The maximize fault: `ToggleMaximizedAsync` checks only that the mode is Docked, and the menu offers Maximize on the same condition. So a closed docked window can be marked maximized. Both should require `IsOpen` as well, and they should keep sharing one condition so the menu never offers what the toggle ignores. In the test where no tool window is open yet, I choose maximize on files through the test's existing menu helper `ChooseAsync`, before opening it. I then assert that `Arrangement.Maximized` is null, and the rest of the test goes on as before.

For the undocked order, `DesktopArrangement` builds `beside` and `under` in declaration order. I will sort both by `PositionOf(name).Order`. `OrderBy` is a stable sort, so windows with the same order keep their declaration order. The new test saves a "gamma" arrangement with files at order 1 and outline at order 0, both on the right, both undocked and opened. It then checks that the sections under `.main-window-undocked` come outline first, then files. Files probably comes before outline in the declared tool windows, so with today's code this test should fail.

I am using a new scope, gamma, so the saved state does not leak into the alpha or beta tests. I also need the `Handlers` using for the query handler interface.